After deleting all mix traces and mix logs, the database file is emptied, but the loaded MixLog and MixTrace tables in memory still hold their old rows. Screens then show mixes that no longer exist. The in-memory tables should end up empty, matching the file.

In the delete-all routine, DeleteAllMixTraceAndMixlogData, the code empties the file tables and then calls FillDataSet for MixTrace and MixLog to resync the DataSet. The comment there already notes the problem. Fill only adds or refreshes the rows the file returns, and the file returns nothing at this point. So every row already loaded stays in the DataSet. The fix is to clear both DataSet tables first and then fill them. Clearing MixTrace before MixLog is probably the safer order if a relation ties traces to their mix.

I keep the fill calls rather than dropping them, so the tables are still reloaded from the file the usual way. The test in the archive test should pin down three things: the file's MixLog count is zero, and both the loaded MixLog and MixTrace tables have no rows.